The permission flags enum in the policy block now uses new member names, and the old erase-specific flag this secure-erase path checks no longer exists, so the code fails to build. Secure erase should be gated by the group's existing reset permission, matching the sibling erase and boot-recovery paths.

Today the secure-erase path calls _amtHelper.CheckUserAndEndpointAsync with the caller's user id, the endpoint, _accessRightsWithSecureEraseAccess and WebServicePermissionFlags.RemoteErasePlatformAllowed. Any result other than EndpointOpStatus.Success is mapped through _endpointOpStatusToSecureEraseStatusMapper. The enum now has short names such as Reset, Wakeup, Kvm and TcpRelay, and it probably has no erase- or boot-specific member any more. I could add a dedicated erase flag back, but the group-permission mapping only exposes AllowReset for this kind of action, and an erase restarts the platform anyway. So I'll pass WebServicePermissionFlags.Reset here, as the other erase, OCR and HTTPS-boot checks do.

The access-rights mask and the error mapping stay as they are. The comment above the call still names RemoteErasePlatformAllowed, so it needs rewording. The V12 repositories also drop their now-unused RemoteErase alias. Tests should show that a user with the reset permission passes and one without it gets the mapped failure status, with the erase manager never called.